When an invoice whose lines are all non-positive is planned with sales picking enabled, the order is correctly not stored. However, a sales picking record still gets saved and points at that rejected order, and through that reference the order gets saved too. Saving such an invoice should store neither an order nor a sales picking, and show no dialogs.

The planning loop adds orderFiche to dbcontext.ORDERFICHE only when it has ORDERLINE, STFICHE and ORDERFICHE_TERMINAL entries. The SalesPicking branch runs on the flag alone. It calls createSalesPickingline(salesPicking, orderFiche) and adds that line to salesPicking.SALESPICKINGLINE. The line probably holds a navigation reference to the order, so when the picking is saved, the order is pulled into the graph anyway. An invoice with only zero amounts then leaves behind an empty order and a picking.

Rebuilding the three-part condition would duplicate logic. Checking dbcontext.ORDERFICHE.Local.Contains(orderFiche) asks the context directly whether this order was actually queued, so both conditions always agree. What still needs a look is whether salesPicking itself is only added when it has lines. The test expects no SALESPICKING rows at all. The test should pin a zero-amount invoice with sales picking on: no dialogs, and no ORDERFICHE or SALESPICKING rows.